The Fiery Soul skill script tracks how many times Light Strike Array has been cast recently, but the code calls this count a "score", calls its timestamp the time the score was "active", and exposes a public method named as though it sets a score, when it really adds one stack. The comments already speak of stacks, so the names and comments disagree. This makes the skill harder to read and to change safely. I want the count, its timestamp and the public entry point renamed to say what they are, with the skill behaving exactly as it does now.

Right now _score holds the number of Fiery Soul stacks and _lastScoreActive holds the time of the last cast. SetScore returns early when Skill03Level is -1. Otherwise, if _score is below 3, it records the base speeds on the first stack, increments the count and calls CalculateAttribs. It then always refreshes the timestamp, so a cast at the cap still extends the window. In the update path, while Skill03Level is above -1 and the count is positive, the bonus holds as long as Time.time is at most the timestamp plus 10. After that the count drops to zero and only the bonus this script added, _lastSpeedOfMoveNew, is subtracted. CalculateAttribs scales both bonuses linearly with the count. None of this is wrong. The problem is that "score" suggests points and "SetScore" suggests assigning a value, while the comments say "stack count" and "stacks".

I plan a pure rename: _score becomes _stacks, _lastScoreActive becomes _lastStackTime, and SetScore becomes a name that says it adds one stack. I considered keeping SetScore as a thin forwarding wrapper so callers need no change. But that keeps the misleading name alive for little gain, since the only caller I know of is LightStrikeArray, which adds a stack just before spending mana. Changing that call site is simpler. Both fields are private, so renaming them should not affect any serialized data.

The risk is callers I cannot find by a plain code search. I still need to check whether any scene or prefab event binds to SetScore by name, for example a button handler wired in the inspector. Such a binding would break quietly rather than fail to compile. I also need to search the project for any other SetScore callers and for comments that mention "score" in this context.

Because behavior must not change, a test should cover the existing rules. Stacks stop at three, but each further cast still refreshes the ten-second window. Expiry removes only this script's bonus, leaving speed from other sources intact. Nothing applies when Skill03Level is -1. The worked example in CalculateAttribs must still hold: at level 1 with two stacks, attack speed rises by 110 and move speed by 12% of the recorded base.